The speed-dial window's personal list and the function presets' list label their columns with raw database field names such as SDName, Phone_No, FN_Name and AM_Message. Users should see readable headers instead. The personal list should be headed Name, Number and No., the same as the system list. The presets list should be headed Name, Absent Message, No. and Active, using the program's texts. Headers must be right whenever the grid builds its columns, including under Mono, where that happens only when the grid is shown.

Today the presets manager sets up its columns right after it assigns the DataView as dgvFunctions.DataSource. It returns early if the view is null, then loops over the columns to show only FN_Name, AM_Message, Sequence and Active and to mark all but the first two read-only. Under Mono the columns probably do not exist yet at that point, because they are built when the grid is shown, so that loop can run over nothing. In either case no header is ever set, so the bound field names show through. The speed-dial personal grid already handles DataBindingComplete, but only to hide ID and STATUS.

I plan to move the presets column setup into a DataBindingComplete handler on dgvFunctions, wired in the designer code. The handler pairs the shown column names with text keys and uses the index to set Visible and to look up HeaderText through LanguageControllerMain.GetText. Read-only stays as before. Putting it on the binding event fixes the timing in one place, which a shown-event hack would not. For the personal grid I extend the existing lambda to set the Name, Number and No. headers, matching the system list's headers.

Tests should pin both the visible column order and each header together, using Name plus HeaderText. The existing speed-dial test becomes a check on "SDName Name" and the other two columns. A new test opens the presets manager through modifyToolStripMenuItem. The manager is modal, so the click is posted with BeginInvoke. The test checks that the four columns show the texts Name, Absent Message, No. and Active, then closes the window with btnClose and waits until it is no longer visible.